When a menu item is closed because the licence has expired, choosing it does not bring up the upgrade dialog, unlike items outside the current plan. Expired-licence items should be blocked and show that same dialog, so users understand why the item is unavailable.

CheckDisabledFunction returns true, after showing the upgrade dialog, only when CheckLimitedFunction reports that the menu item is outside the current plan. A menu item that is unavailable because of an expired licence fails that check, so the method returns false and the caller probably goes ahead as if the item were enabled. The fix is to treat an expiry-closed item the same way. I'll combine a separate expiry check, CheckExpirationDateFunction, with the plan check in one condition. That reuses the existing dialog path instead of duplicating it. The local flag bIsShowMsg starts false, so the dialog still appears once per call whichever check triggers it.

The header comment needs to say the method also covers expired-licence items. I still need to check whether CheckExpirationDateFunction exists with a matching signature, and how callers react to a true result. A test should pin down three cases. An in-plan item with a valid licence returns false. An expired-licence item returns true and shows the dialog. An item that is both out of plan and expired shows the dialog only once.